The MainForm code checks which mode is active, and reads the secondary path, by calling accessor-style methods named get_IsPrimaryMode, get_IsSecondaryMode and get_SecondaryPath. That reads oddly next to normal VB. The wanted outcome is for every such check to read these as ordinary properties, so the mode branches are easier to read and keep consistent across the partial class files.

In this file the combo-box loading branches on get_IsPrimaryMode() and then get_IsSecondaryMode(). In the Primary branch it clears PrimaryComboBox and MirrorComboBox and fills both with strings read from the patch file. The same getter-call pattern repeats in the other MainForm partial files: the apply handler, WriteSaveFile's use of get_SecondaryPath(), the patch and extract routines, and the checksum update. These calls are probably the underlying getters of properties, so using IsPrimaryMode, IsSecondaryMode and SecondaryPath directly is the idiomatic form. It also means there is one name to search for.

I want the rename to be purely syntactic. The = True comparisons and the If/ElseIf order stay exactly as they are, so branch selection does not change. I still need to confirm that the properties exist under those names with the same types and getter behaviour. I also need to check that no call site in any of the partial files still uses the get_ form, or the build will break. A test should confirm that each mode still fills the combo boxes and applies the same patches as before.